Three things go wrong when salary heads and FBP declarations are maintained. When a head that needs proof submission is saved, every employee's FBP declaration for that head gets the same declared amount instead of each employee's own entitlement. Saving a salary head ignores a change to whether it is an earning, so the old value stays stored. The non-taxable upper limit for a head in a structure is looked up from the wrong validity rows, so a limit that is currently in force is missed. Payroll and tax figures must use each employee's entitlement and the limit that actually applies.

In the salary head update, I read one scalar decimal, annualentitlement, from query3 and put it as a literal into query4. That statement sets AnnualDeclared on every PRoll_EmployeeFBPDeclaration row with that SalaryHeadId. Each row already holds its own AnnualEntitlement, so one number for all employees is wrong whenever entitlements differ. I will make the update copy each row's AnnualEntitlement into AnnualDeclared and reword the comment. The scalar read stays where it is because other code may still use it, but it no longer drives this statement.

The UPDATE on PRoll_SalaryHeads sets SalaryHeadName, SalaryHeadPrintName, IsStatuory, IsCalcField and more, but not IsEarning. Because of that, toggling the earning flag in the UI has no effect. I will add IsEarning next to the other flags and write it as text in the same way, so the quoting matches its neighbours. GetNonTaxableUpperLimitBySalaryHead takes the top row with ValidTo on or before the month, ordered by ValidTo descending. That picks only ranges that have already ended, and it skips the row that is valid right now. The intent is the latest row that has started by the month, so I will filter and order on ValidFrom instead. Edge case: a row starting after the month is still excluded. With no starting row, the scalar call returns whatever it gives for no result, probably zero; I should check that.

For tests, the FBP fuel allowance case is the one to pin: 5000 a month with a 2000 limit. Its expected taxable amount becomes 240000 − 2400 − 50000 + 12 × 3000 = 223600, so the excess counts for April earned plus eleven projected months. How the projection reads the limit still needs a look. It would also help to assert that two employees with different entitlements keep distinct AnnualDeclared values, and that IsEarning persists after an update.